Several level tests check engine internals instead of what the player actually sees or hears. Examples are the Everyplay recording and pause flags, the raw camera cull-distance array, the fog fields and a count of graphics blits. These checks break whenever the plumbing changes, and they say nothing about the screen. I want them to assert on the rendered screen description and on the log of things the game said. The creature test also depends on an unseeded random first spot. I also want to confirm that the pages label goes away and that the stalker level's black fog does not carry over into the next level.

Today the level tests reach straight into state. The recording test reads `Everyplay.IsRecording` and `Everyplay.IsPaused` at the start and after the pause, resume and close steps. The quality test indexes `Level.Camera.layerCullDistances`, reads `farClipPlane` and the `RenderSettings` fog fields, and counts `Graphics.blitCount` across a step to infer that three image effects ran. Each of these ties the test to one way of doing things. A blit count of three only loosely means "sepia, twirl and vortex are on the camera". The same move away from internals runs through the other suites as well: pip colours, `activeSelf` checks and child-name joins give way to screen text and `GameObject.Find`.

What I want is for each assertion to read like an observation. The screen description already prints lines such as "far 85, layer cull 10=67 15=40 16=67 17=125 20=67, effects SepiaToneEffect TwirlEffect VortexEffect" and "fog 45..84, colour (0.50, 0.50, 0.50)". With those, the quality test becomes two `Assert.Contains` calls on `ScreenText()`, and it names the effects instead of counting blits. For recording, `Play.Said` is the better witness than the flags. Asserting the whole ordered sequence of "recording: " lines (started, paused, resumed, paused, stopped) is stronger than the old spot checks, because it also catches extra or missing transitions. The second "paused" probably comes from the time-over path before the stop. At the start I only need to assert that "recording: started" has not been said yet.

The stalker tests gain screen checks too. The noise texture should appear in the screen text with its alpha, and the pages label should read "1/8" early and "7/8" later. After a few more seconds the label should be gone from the screen entirely. I also want to load GoatMap afterwards and check that its fog is the quality's grey 75..149, not the stalker level's black 40. That pins down that the darkness belongs to the stalker level and is not left behind in global render settings. If that assertion fails, the level-exit restore needs a look rather than the test.

The creature test is where determinism bites. The creature's first landing spot is random, and if it lands within sight the later "not visible" expectation can flip, so I seed `Random.seed = 1` up front. Once visibility is computed against real geometry, the old teleport target (0, 50, 20) may no longer be hidden. The barrel at (2, 0, 12) is what should block the line to the goat, so I move the spot to (4, 50, 24) behind it and leave a comment saying why. The goat test in another suite needs the same kind of seed, so that a random bleat does not add to the ram's hit.

Some things I leave alone. The health range, the follow and teleport distances and the "sound: die" check stay as they are, because they already describe behaviour. I keep the stalker's own far plane and fog-end check of 40 and the black fog colour, since those are the level's deliberate look. The test name changes from "EffectsRunOnTheCamera" to "EffectsShowOnTheCamera", which fits an assertion about what is displayed rather than what executed.

The tests should therefore pin these down: the exact screen lines for far plane, cull layers, effects and fog; the full ordered recording log; the pages label appearing and then disappearing; the grey fog returning on the next level; and the creature staying unseen behind the barrel under a fixed seed.